The results screen, like several other screens in the game, still carries leftovers from an older layout. Locals get computed and never read: viewport width and height, a batch of colours, border and background rectangles, row positions, box sizes, and the x/y coordinate arrays built from them. They produce unused-variable warnings that bury real ones, and they make Draw harder to read, because it looks as if boxes and rows are drawn that never appear. This dead state should go, and what the screen renders must stay exactly the same.

In the results screen, LoadContent reads the viewport width and height into two locals. It then sets up the particle effect manager and never uses either value. Draw is worse. It builds a BGColor tinted with TransitionAlpha, plus a set of tier colours: wrong, middle, low, high and special. It forces lowColor's red channel to 255 and sets wrongColor's alpha. It declares a tempRect it never assigns. It builds two background rectangles and a borderSize. It computes four row positions, a description position and a question position, all offset from scorePosition. It sets a player score box width and height. Last, it packs the middle, low, high and special colours into tempColorArr and the row coordinates into the x and y arrays.

As far as I can trace, none of these values feed any SpriteBatch call or any later calculation. They read like scaffolding for a score-table layout the screen no longer draws. The compiler warns on most of them, and a reader has to trace each one to confirm it does nothing.

The fix is deletion, not rewiring. I could try to "use" the rectangles or the colour array, but that would change what appears on screen, and nobody is asking for that. I have to keep the values that really are consumed. That means viewportSize, scorePosition, highScorePosition, resourcePosition (a field, so it is assigned regardless), transitionOffset and whiteColor. The lantern loop's tempColor is separate and stays as it is.

The one subtle case is the assignments through struct locals, lowColor.R = 255 and wrongColor.A = TransitionAlpha. They only mutate copies local to Draw, so dropping them together with their declarations has no side effect. Reading ScreenManager.GraphicsDevice.Viewport has no observable effect either, so dropping those reads in LoadContent is safe.

The same pattern repeats across many screens, so I'm sweeping them in one pass. That covers unused viewport width and height locals in LoadContent, unused backColor, cursorPosition, center, MousePointerRotation, xyOffset, rnd, display, messColor and rowSpacing, and leftover border/question rectangles with their scale and title-origin locals. I'll also fold the temporary in CorrectedVolume into a direct return. Every removal has to be checked for a later reference, because C# would then fail to compile. The build itself is the main guard. I still need to look at files beyond these for the same leftovers.

There's little to unit-test, since this is rendering code with no behavioural change. What should be pinned down is a clean compile with the unused-variable warnings gone from these files, and a visual check that the results screen (title, lanterns, the timed score reveal, fireworks) and the touched menus look and fade as before.